In the factory's ship list, a ship the player owns but has never developed breaks the row. For example, a ship picked up in battle is not in the development-level table. Building that row throws a KeyNotFoundException, so the ship can't be shown or enhanced. Such a ship should be treated as development level 0, so it shows up normally and can be enhanced to level 1 like any other ship.

Right now the row code reads DOS.dev_ship_list[dev_ship_no] directly. That happens in the max-level check and again in the gold and resource cost formulas. The existing comment admits the indexer throws KeyNotFoundException when the ship number is missing. Only ship 0 avoids that, because || short-circuits. A ship that sits in ship_list but was never developed has no entry in dev_ship_list, so the row fails as soon as it is built.

My plan is to read the level once with TryGetValue into a local dev_lv. A missing key then yields the default 0, which is exactly the meaning I want: "never developed". All three uses then take dev_lv. I prefer this over seeding dev_ship_list with entries for every owned ship. Seeding would need every acquisition path to remember to do it, including battle pickups and saves loaded from older data. The fallback at the read site covers all of those at once. Reading the value once also removes the repeated lookups in the resource formula. Ship 0 still counts as max, since that check comes first. At level 0 both costs come out as 0 before the existing caps and discount. I should probably check that a zero cost is acceptable downstream.

The actual enhancement path, CreateShip, presumably writes the new level into dev_ship_list. It still needs a look to confirm it handles a missing key. The test should load a scene where ship 5 is owned but absent from dev_ship_list. It should open the ship tab, trigger CreateShip(5), and assert that dev_ship_list[5] becomes 1 and the row text ends with the level suffix and 1.